The WCF service project fails to compile, or depends on framework namespaces it no longer needs, because short type names such as dbDataContext, Device, Cuisines and CookStyle match types in more than one imported namespace. The interface methods that list unsent orders, list order dishes, list unprocessed operations and set operation status should build cleanly against the telveDor data layer and keep behaving as they do now. The service must build without the stale framework imports so it can be deployed.

Every interface method in this file opens a data context with `new dbDataContext(Common.DbConnectString)` and calls a stored procedure through it: p_interface_ListUnsendOrders, p_interface_ListOrderDishes, p_interface_ListUnprocessOperations, p_interface_SetOperationStatus and the others. The file imports ELMEVEX.Framework, iMenuOemLib and telveDor side by side, and it uses the bare name. If another of those namespaces also exposes a dbDataContext, which is probably the case, the compiler cannot tell which one is meant. The intended one is clearly telveDor's, because the procedures it calls belong to that data layer.

I will drop the ELMEVEX.Framework import, which this file appears not to need, and write telveDor.dbDataContext at each construction site. Deleting the import alone might clear the ambiguity today. But iMenuOemLib stays imported, and a clash with it or some later import would bring the error back, so naming the namespace outright fixes the choice for good. The opposite fix, a using alias or removing the telveDor import, would be a wider change to a file that leans on telveDor throughout. Other files need the same treatment for Device, Order, MenuBook, CookStyle, CancelReason and Cuisines, for Sando's OrderItem, and for unused E0571 and SandoService imports. Before I remove any import, I should check that nothing else in the file resolves through ELMEVEX.Framework.

Runtime behaviour should not change: the same connection string, the same procedure calls, and the same return-code checks. Procedures still succeed only on 0, and any other value leaves Result false. The main check is a clean build. After that, a smoke test of each interface method against a test database should confirm it returns the same orders, items and operations, and the same Result flags, as before.